The file logger loses entries. When several log calls happen at about the same time, only some of them reach the log file, so the log gives an incomplete picture of what the application did. The level setting is also off by one: a message logged at exactly the configured level is dropped, so with the default Debug level no debug messages are written at all. The constructor's description of the level parameter is misleading too. Every entry logged concurrently should end up in the file, and messages at the configured level should be written.

Right now WriteLogEntry opens the log file afresh for every entry with File.Open in Append mode and write access, writes the UTF-8 bytes and closes it. That overload of File.Open gives no share mode, so while one call has the file open, a second call that runs concurrently cannot open it and fails with an IOException. The only catch is for InvalidOperationException around the write itself, so that failure is not handled here, and since the public Write methods are async void, such a failure probably never reaches the caller in any useful way. The entry is simply lost. The level check has its own problem: each Write overload logs only when logLevel > Level, which skips the configured level itself, while the constructor's comment calls the parameter a "maximum level", which reads the wrong way round.

I want one entry written at a time within the logger. A plain lock statement is not an option because the body awaits WriteAsync, so I am adding a SemaphoreSlim(1, 1) as a field, awaiting WaitAsync before opening the file and releasing it in a finally. I could instead open the file with a sharing mode that permits other writers, but then separate handles would append side by side, and keeping entries from mixing would depend on the operating system. Serializing the writers keeps the current open-write-close pattern and the existing error handling intact. This covers concurrent calls on the same logger instance only. Two instances or two processes pointed at the same file would still collide, and I am not trying to solve that here.

Edge cases: the early return when the stream cannot write sits inside the try, so the finally still releases the semaphore, and so does any exception thrown by File.Open. Without that, one failed write would block every later entry. For the level, I am changing all four Write overloads to >= so that Level becomes the lowest level written, and I am rewording the constructor's parameter comment to say exactly that. Callers that set a level and expected it to be excluded will now see those messages. That is the intended behaviour, but it is worth looking at where the logger is configured.

The test should start many Log calls at once on one logger that writes to a fresh temporary file, for example twenty calls through Task.Run, wait for all of them, and assert that the file has exactly that many lines. That checks that no entry is dropped and that no two entries share a line.